When the gacha machine hands out one of the newest cars, the ones at the highest indices, the awesomeness rating is not set for that prize. The previous spin's rating carries over, so the reward event reports a stale value. Every car in the prize tiers should get its own rating.

GetRating in Gacha switches on the chosen index and writes Global.awesomenessMeter. Its cases stop at 19, and the doc comment says so plainly: higher indices fall to default and keep the previous value. The tier arrays now reach past 19, at least up to 22. A prize such as car 21 therefore keeps whatever the last spin left behind. That stale value ends up in the Gatcha_Reward_Car_Unlock analytics event. The fix is to add cases 20, 21 and 22, each set to 2 like case 19, and to update the comment to say the default branch is only reached above 22. I'm keeping the existing switch style rather than reshaping it into a lookup. That keeps the change small and consistent. I should probably still check the tier arrays to confirm 22 really is the top index.

The test should force a win of one of these cars. It runs a tutorial-flagged session with the grid dragged to the end and the lever pulled. It then asserts that playerCarID is 21 and that a Tank_Bang unlock event carries rating 2 in its fifth field. That pins down that the new index writes its own rating and doesn't inherit one.